When a script is scheduled through this method without a period, the stored execPeriod is 0. ScheduleScript stores the 24-hour one-off default in the same case. The two entry points should agree, so that an omitted period means the same thing to the scheduler whichever path created the row.

Right now, when execPeriod is null, this method passes 0 as the execPeriod SQL parameter. The comment above it already flags that this differs from ScheduleScript, which uses a 24-hour default for one-off runs. How the scheduler reads a period of 0 compared with 24 hours is probably not the same, so a row's behaviour depends on which method inserted it. I'll fall back to SECONDS_IN_A_DAY instead of 0. I'll reuse that constant rather than write out 86400, so both paths share one value; I still need to check that it is reachable from this method and holds the day in seconds. The comment gets updated to say the null case now matches ScheduleScript.

Non-null periods behave as before. They are still converted with Convert.ToInt32 of TotalSeconds and still throw when they overflow Int32, because there is no catch. Existing rows already stored with 0 are not touched, and whatever reads them may need a look. A test should schedule with a null execPeriod and check that the stored value equals the day in seconds, the same value ScheduleScript stores. It should also check that an explicit period is still saved as its whole seconds.